The test comments across the combat, hazard, game-flow and outside-the-game suites refer to "jobs" by number: the file headers list job ranges, and many facts and theories open with "job N:". Those numbers point to a work breakdown that a reader of the tests cannot look up, so they add nothing and will go stale. Each comment should state only the behaviour its test pins down. Where a comment held nothing but a job number, it should be dropped. Every other word of each comment, and every test, should stay as it is.

Right now this combat test file opens with a header, "Jobs 3-6 and 9: shooting, monsters, targets and chips." Every fact in it carries a comment in the same shape, "job 3: the guns fire in turn…", "job 4: a monster spawns…", and so on up to "job 9" for the chip tests. The descriptive half of each comment already says what the test checks. The job number only points to a list that lives outside the code, and nobody reading the tests can resolve it. The same habit runs through the sibling suites: GameFlowTests, HazardTests and OutsideTests all have "Jobs …" or "Job …" headers and "job N" prefixes.

The fix is to strip the numbering and keep the prose. I could map each job number onto a named section instead, but that just swaps one external index for another. The test method names, such as GunsFireInTurnWhereTheHeadAimsAndRecharge or AShotChipBurstsAndAReplayMakesItWhole, already name the behaviour well. So the header becomes "Shooting, monsters, targets and chips." and each comment loses its "job N: " prefix. The remaining text stays word for word, including details like "+1500 pops up", "the n-th hit gives n x 250" and "a hit target counts once". Those say what the assertions check, so they are worth keeping.

A few comments need care. Some held nothing but the number, such as "// job 7", "// job 11" and "// job 23" in the other suites. Those go entirely, and the bare [Fact] stays. Some were written with the number as their subject. "job 2 (a tap in a screen's first second is ignored)" becomes just the parenthetical as a sentence. "job 22 (and OculusUserHandler's rule)" needs rewording so the OculusUserHandler reference survives: it becomes "the user shows only behind the store's check, in OculusUserHandler too". HazardTests' header also names "Job 10 and its rules", so that becomes a plain description. I still need to search the rest of the test project for any leftover "job" mentions in the files I haven't opened yet.

No behaviour changes. Only comments are touched, so no attribute, InlineData row or assertion should move. The check is that every suite still builds and every test still passes unchanged. A repository search for "job " in the test comments should come back empty.